The C# wrapper classes still call into the native interop layer through the old interop class, i3trace_dotnet_reader_interopPINVOKE. The interop layer now goes by norsavio_interopPINVOKE. That covers construction, destruction, upcasting and the pending-exception checks. Until every wrapper points at the new name, the managed side will not build against the renamed interop class. CursorSourceReader is one of these wrappers. It should work exactly as before: create, set its source, dispose, and surface native errors as thrown exceptions, with only the interop class name changed.

Right now CursorSourceReader sends every native call through i3trace_dotnet_reader_interopPINVOKE. That covers the upcast in the internal constructor and delete_CursorSourceReader in the dispose path. It also covers new_CursorSourceReader in the public constructor and CursorSourceReader_internal_set_source. After the last two of these calls the code checks SWIGPendingException.Pending and rethrows whatever Retrieve hands back. The interop class is being renamed to norsavio_interopPINVOKE, so every one of these references has to follow the new name. A single stale reference in any wrapper would probably break the build.

I'm doing a straight rename of the class qualifier. I'm not adding an alias or a shim class under the old name. The sibling wrappers (LogReader, LogFilterOperatorNot, LogFilterOperatorOr) get the same edit, and keeping the old name around would just leave two entry points to the same native layer. The method names stay as they are: CursorSourceReader_SWIGUpcast, delete_CursorSourceReader, new_CursorSourceReader and CursorSourceReader_internal_set_source. So does all the logic around them. That means the HandleRef setup, the swigCMemOwn guard that keeps delete from running twice, and the order of check-then-throw after the constructor and set-source calls. Because the native behaviour doesn't change, the pending-exception path should still raise native errors as managed exceptions.

Other things need a look too: the interop class itself, the remaining generated wrappers, and any SWIG interface or module setting that produces the class name. Those should match, or a regeneration would bring back the old name. I also need to check that the native library the P/Invoke declarations load from still resolves after the rename. For tests, I want to pin down that constructing a CursorSourceReader and setting a source succeed, that disposing releases the native object exactly once, and that a native failure still shows up as a thrown exception rather than passing silently.